In two places the code that fills the random index map with the identity order uses a counter named `dummy`. The name suggests the value is never used, but it is the index being stored. The counter should get a name that says what it is, with behavior unchanged.

Two places build `randomIndex` as the identity order 0..Count-1 in the same way. One is the constructor path, whose comment says the map is sized at construction. The other is the re-initialization that runs before the shuffle. Each starts a counter at -1, walks `values` with foreach, and adds the pre-incremented counter. That counter is called `dummy`, a name that usually marks a throwaway variable. Here it is the value being stored, so the name misleads anyone reading the shuffle logic. I am renaming it to `i` in both spots, a plain index name, without touching the loop's structure.

I am not switching to a for loop over a count, or pulling out a shared helper. Either would change more than the naming problem needs, and the foreach over `values` stays exactly as it is. Both sites have to change so they stay consistent. Before choosing the name, it is worth checking that the second block has no other local `i` in scope that would clash. No behavior changes, so existing tests that check the identity fill and the shuffled output should pass as they are.